Across the CorelService code, the document unit is set to inches with a bare integer 1. In some places a comment explains it, elsewhere a cast or nothing at all. Every unit assignment should name the CorelDRAW inch constant directly. That makes the intent readable and consistent everywhere the unit is forced.

In this file, the preview, import and vectorize paths each set activeDocument.Unit = 1 before calling GetWorkingRange. The rest of the partial class does the same, sometimes with a "// inches" or "// cdrInch" comment. One spot already writes (int)cdrUnit.cdrInch. The literal only works because 1 happens to be the inch value, and readers are left to guess that. Nearby comments even say "unit 1". I'll assign the enum member directly. In this file I fully qualify it as CorelDRAW.cdrUnit.cdrInch, which keeps the file free of a new using. Other partial files instead import Corel.Interop.VGCore and drop the old cast.

Nothing about behaviour should change. The constant is the same inches value, and restoring the previous unit in finally is left alone. The risk is compilation. The Unit setter has to accept the enum typed through the interop, so the CorelDRAW alias needs to resolve to the same cdrUnit as VGCore. That still needs a look. A test should check that sizes read after the switch still come back in inches, so 4 in becomes 10.16 cm.